UserService is split across several partial files, and the parts no longer agree on how the service gets its dependencies. This file declares them as primary-constructor parameters (context, httpContextAccessor, generalServices, mapper). Another part refers to identityInfo and applicationDbContext, which this declaration does not provide. As a result the class does not build cleanly. The goal is for every part of UserService to use the same set of injected dependencies under the same names. GetUserProfileAsync and the other methods should keep behaving as they do now, and the service should still be registered as scoped.

In this file, UserService is declared with a primary constructor that takes DatabaseContext, IHttpContextAccessor, IGeneralServices and IMapper. GetUserProfileAsync uses those parameters directly. It gets the center from generalServices.GetCenterId() and the user id from the HttpContext. It loads the user with the roles and role groups filtered by center and user type. It maps the user to UserInfoResponse and then fills each user type's Centers list from department or employee-center links, clinics first and offices second. It ends by building AvailableDoctors, de-duplicated by Id after mapping. The same partial class appears in at least one other file. That part carries no parameter list and reaches for identityInfo.GetCenterId() and applicationDbContext, names that nothing in this declaration supplies.

The root cause is that C# lets only one partial declaration carry a primary constructor. The parameters it introduces are then the only names the other parts can use for those dependencies. Two naming schemes are in play: context/generalServices here, and applicationDbContext/identityInfo there. No single primary constructor can satisfy both. The other part is already being moved to underscore fields: _context, _centerService and, probably, _httpContextAccessor and _mapper. So the consistent fix is to drop the primary constructor here and refer to the same fields throughout. That is _context, _httpContextAccessor, _mapper, and _centerService for the center lookup. The fields and the ordinary constructor that assigns them need to live in exactly one part of the partial class. I still need to check where that is and that all four are declared there. An unrelated service in the same namespace also moves from _db to _context, so the field name is being aligned more broadly.

The alternative the code suggests is to keep the primary constructor and rename the other part's references to context, generalServices and so on. I prefer explicit fields. Each partial file can then read as self-contained, without depending on which sibling happens to own the parameter list. The underscore convention also matches what the sibling services use. Primary-constructor parameters are mutable captures rather than readonly fields, and keeping them alongside explicit fields would invite the same split again.

The one substantive substitution is the center lookup. It goes from generalServices.GetCenterId() to _centerService.GetCenterId(). Everything downstream depends on the same ClinicId and OfficeId coming back: the role filter and, indirectly, which roles and role groups land in the DTO. I need to confirm that the object behind _centerService yields the same values for the current request. If it reads the center from a different header or claim, profiles would silently change. Everything else is a pure rename. The queries, filters, ordering of clinic-then-office loading, the DistinctBy placements (present for most types, absent for Admin), and the DoctorId fallback to 0 all stay as they are.

Other things to touch: every remaining reference in the other UserService parts to context, mapper, generalServices, identityInfo or applicationDbContext. I also need to verify that the constructor's parameter types are registered in DI. IScopedDependency registration should keep resolving the class as scoped. If the constructor now asks for a service type that was not previously injected, that registration must exist.

For tests, I mainly want the project to compile and UserService to resolve from the container. Beyond that, a GetUserProfileAsync test should pin down the following. A doctor with clinic and office department links gets both centers, de-duplicated, and the right DoctorId. A user with type None gets the full role list. Roles with a null UserType are still included regardless of center. The center used for filtering matches the current request's center, which guards the switch to _centerService.